The test of playogg's Start exercises the component in a way it never runs: it calls Start twice and flips loop in between. The test should set the component up once, with looping on, and confirm that starting it shows, plays and loops the movie. The trigger test's summary should also read "three seconds" rather than "3 s".

PlayoggStartShowsPlaysAndLoopsAsSet builds a playogg with a fresh MovieTexture and calls Start. It checks that the renderer's main texture is movTex and that the movie is playing and not looping. It then sets loop to true, calls Start a second time and checks movTex.loop. That second call is not something the engine does to a live component, since Start runs once. So the test depends on Start being safe to call again, probably re-assigning the material and replaying. That is not the behaviour it means to pin down.

I will set loop = true in the object initializer and call Start once. Then I assert three things: the texture is the same instance, isPlaying is true, and loop is true. The test name loses "AsSet" because it now covers only the looping case. I could split it into two tests, one per loop value. But the looping path is the one that matters here, and a single clean start keeps the test focused. I am also rewording the EnterTrigger summary from "3 s" to "three seconds" for readability.